A parameter whose value stays above its maximum valid range until the end of a record gets the wrong end time on its open MaximumLimit range. That range should run to the end of the registration, or to Tmax if that is earlier, so the reported invalid span is correct.

When a span of out-of-range values is still open at the last sample, the closing code chooses its end in one of two ways. If the last value is still out of range, the end is Math.Min(Tmax, parameter.TotalRegistrationTime). Otherwise it is maxInterval ?? Tmax. For the maximum-exceedance spans, the code makes that choice by checking whether the last value is below the limit: parameter.MinimumValidRange in the first helper and LowerLimit in the maximumIntervals block. That is the wrong side. A value stuck above the maximum fails the check, so the span gets the fallback end instead of being capped at the registration length.

The fix is to test lastRegistration.Value > UpperLimit in both places. This matches the direction of the interval being built, and it leaves the minimumIntervals block untouched. I still need to check that this block uses the below-limit comparison. The test should set a maximum on a parameter ("Напор воздуха", max 5) that stays above it from its first sample. It should assert a single MaximumLimit range of (0.3125, 59.3125) and check that the Unchanged classification and GetUnchangedParameters still report it.